The direction formatter in GeoAnalyticTable stores the degrees-minutes-seconds result in a local variable and then returns that variable on the next line. The temporary adds nothing. This is a tidy-up pass across the code, and the aim is to keep the behaviour exactly the same and the output strings identical.

At the end of this direction-formatting method, the code calls SurveyAngles.Dms and puts the result in a local named dms, which is returned straight away. The argument is the direction, or zero when the direction times 3600, rounded away from zero to the requested decimals, reaches 360 * 3600. That guard keeps a value that would round up to a full circle from printing as 360. The local is never used for anything else, so I can return the call directly.

I am keeping the rounding expression, the MidpointRounding.AwayFromZero mode and the wrap-to-zero condition exactly as they are, because only the variable goes. The degrees-and-minutes branch above, which subtracts 360 from whole when whole is 360 or more, is not part of this cleanup. Similar tidying of redundant expressions is probably happening elsewhere, and those places need their own check. Existing tests of the formatted output should still pass unchanged, especially a direction just below 360 that rounds up to 360 and must print as zero.